The remoting wrappers' property getters always return a fresh proxy, even when the underlying native value is null. For example, RNotifyPreEval_FrameInfo.View or ViewNode can return an RView or RINode that wraps nothing. Callers cannot test the result against null, and they fail later in confusing ways. These getters should return null whenever the wrapped value is null.

Today each getter in RNotifyPreEval_FrameInfo, for View, Frp, ViewNode and ViewParams, builds a new wrapper unconditionally, as in new RView(Impl.View, __Sync). When Impl.View is null, the caller still gets a non-null proxy. That proxy looks valid, but any member access on it will probably fail deep inside the wrapper. The same unconditional pattern appears in many sibling remoting classes: node, Fx, matrix, param block, mod context and hit data properties. So this is a systematic fix, not a local one. One sibling Fx getter already reads into a local and returns null when it is empty, and I'll follow that shape. I'll read Impl.X once into a local, v_, so the native property isn't evaluated twice, then return null or a new proxy. Unlike that Fx getter, I'm not adding __Sync marshalling here. These accessors currently read directly, and changing threading is a separate concern.

The setters stay as they are. They still cast to the matching R type, and a null value still throws. The rest of the generated wrappers need the same getter treatment. A test should pin that a null underlying View, Frp, ViewNode or ViewParams yields null, and that a non-null one still yields a proxy whose Implementation is the original object.